In the add-event control's variable browse handler, the variable-type filter passed to the selection dialog is a bare number, 65535. Nobody can tell that this means "any variable type". Please make the call say plainly that every variable type is allowed, and keep the behaviour the same.

In BtnBrowseVariableClick, the handler builds a DlgSelectSTXVariable from the project item, the current tbVariable text and a type filter. That filter is the literal 65535. The dialog probably reads it as a bit mask of allowed variable types, so all bits set means no restriction. The problem is that the number hides that intent. A later edit could also change it to some other value without anyone noticing the meaning is lost.

The codebase probably already has a JVSVarType enum with an Any member, so I'll use (int)JVSVarType.Any. That keeps the dialog's int parameter as it is and avoids a local constant. I still need to check that JVSVarType.Any equals 65535, or else the set of selectable variables changes. Other callers with the same literal are worth a look, but only this site is in scope. A test should check that the dialog gets the same filter value as before.